In the HTML editor, "Salvar e Fechar" and the save-then-close path in the close prompt close the window even when the save fails. Salvar reports the error without throwing, so the user's unsaved edits are lost. The editor should stay open after a failed save so the work can be kept or retried.

Right now the barButtonItem_Salvar_Fechar handler calls Salvar and then Close unconditionally. The branch that asks about saving before closing does the same. Salvar catches its own failures, shows the message, and returns normally. So Close always runs, and the pending edits are thrown away. The existing comment even admits this. Salvar probably clears myEm_Edicao only on success, so that flag already records whether the save worked. That needs a check. I'd rather gate Close on !myEm_Edicao than change Salvar to throw or return a bool, because its other callers rely on the current error-reporting behaviour.

The same pattern exists in a second editor file that saves with Sobrescrever instead of Incrementar. Both its Salvar e Fechar handler and its save-then-close branch need the same guard. I'll also rewrite the comment here so it describes the new behaviour. A test should force Salvar to fail and check that the form stays open with myEm_Edicao still true. It should also check that a successful save still closes the form.